The ping command gives misleading results. If someone asks for a count of zero or a negative number, such as "host 0", that value is used as is and no pings are sent. Replies that time out or fail still count as packets received, so a run where nothing came back looks like a success. Each ping also leaves its pinger object open. A non-positive count should fall back to the default of 4, only successful replies should count as received, and each pinger should be released after use.

Right now the handler splits the argument on a space and takes any integer that int.TryParse accepts as PingCount. A second token of 0 or a negative number gets through, and the loop `while (Pings < PingCount)` then never runs. That leaves nothing to report. The fix is to also require ParsedCount > 0, so a non-positive value keeps the default of 4, the same way a non-numeric token already does. The comment above that check should say this as well.

Inside the loop a new Ping is created on every pass and never disposed. Each reply bumps PacketCount whatever its Status. As a result, TimedOut or unreachable replies get reported as packets received. I'll wrap each Ping in a using block so it is released every pass, even when Send throws for a host that can't be resolved. That exception still goes to the existing catch, which prints an error line. I'll increment PacketCount only when reply.Status is IPStatus.Success. I'm keeping the existing behaviour in two places: Status still holds the last reply, and TotalTime still adds every RoundtripTime. I'll update the comment about the packet count to match.

The floored average is computed after the loop, and the code there still needs a look. If it divides by PacketCount, a run with no successful reply could now divide by zero. Tests should check that "host 0" and "host -3" send 4 pings, that "host abc" also uses 4, and that "host 7" sends 7. They should also check that failed replies are left out of the received count.